The spinning level-loading indicator stores its rotation speed in a local named `d`, so a reader has to find the nearby comment to learn what it means. The GUI code should use descriptive names so it is easy to follow and maintain, with no change in behaviour.

In GUILevelLoading's draw path, the rotation angle is `Time.time * d`, where `d` is 200f. The comment explains that the value is degrees per second, but the name says nothing. I want to rename it to `degreesPerSecond` so the expression states its own meaning. I considered promoting it to a field or constant. I am keeping it local because it has only one use and the goal is readability, not configurability. The matrix composition stays the same: rotate about Position, then offset by half of levelLoadingSize. So do the DrawTexture call and the matrix save and restore.

This is part of a wider cleanup of placeholder names such as `flag`, `num` and `gUIStyle` across the GUI classes, so those renames belong with this one. Nothing observable should change. A test would at most confirm that the spinner still renders and rotates at the same rate.